When the purchase form loads its item group dropdown, it always shows "--ALL--", even when a default item group is configured and that group appears in the list. The configured group should be preselected when present. Otherwise the dropdown should fall back to "--ALL--", so users don't have to pick their usual group by hand each time.

Right now cmbGroup gets "--ALL--" first, and then each entry from lstitemgrp is added. While adding, the loop sets cmbGroup.Text to the matching item when Id__IM_ItemId equals Program.oGlobal.ItemGroup. That works, but straight after the loop the code sets the text back to Items[0]. The assignment at the end therefore overwrites any match, and the configured group never takes effect.

I'm moving the default assignment to before the loop. "--ALL--" becomes the starting selection, and a match found during the loop replaces it. I'd rather do this than keep the final reset and add a "found" flag, because it gets the same result with less state. When nothing matches, the selection stays "--ALL--". When lstitemgrp is empty, nothing is set inside this block, same as now. Items[i + 1] still lines up with the loop index because of the leading "--ALL--" entry. A test should cover three cases: the configured group is in the list, it is missing, and the list is empty.